The block-insert form cannot be opened from the AutoCAD side with just the current CAD kit and the target drawing path. Several other forms are gaining constructors like this. The form needs the same kind of entry point so callers can show it directly against a specific drawing.

Right now FrmInsertBlock has no way to be built from an AutoCADKit plus the drawing file path. Its fields mAutoCADKit and mCurrDwgName have to be set some other way before the form is useful. Most of the other forms in this batch, such as FrmSubmitEndProduct, FrmSubmitComponent, FrmBatchUpdateDwg and the new FrmInsertExternalRef, get a constructor that takes the kit and calls InitializeComponent first. I'll follow that pattern so every caller hands over the same context in the same way. I'm not adding a setter or an init method for this.

The constructor calls InitializeComponent before assigning the kit and the path. It does nothing else: no tree building and no validation. Whatever loads the block list still has to work from those two fields, and it probably runs on load. That needs a check. I'm also dropping the unused SYNEVAN.FenraDex.Common using. The build must still compile, which confirms nothing in this file depended on that namespace. A test should open the form with a kit and a path and check that both are stored.